Every test that opens Step 2 through the test helper ShownStep2 first calls SampleWork on the same common object. The Step 2 tests repeat this call seven times, and the conversion tests repeat it too. Step 1 always opens Step 2 on prepared sample work, so the separate call is boilerplate. A new test that forgets it builds Step 2 on an empty work folder and fails in a confusing way. I want opening Step 2 in a test to mean opening it the way Step 1 does, sample work included, with each test doing no extra setup.

Right now ShownStep2 builds a frmMain, sets its CommonObj to the passed Com, gives it an EngineThatAnswers as Access2VBnetObj, and shows it with Step 1 hidden behind it. It assumes the caller has already prepared the sample work. Every caller does this the same way: SampleWork(Com), then ShownStep2(Com). Some tests do a little more. End_DeletesTheWorkFiles_AndClosesTheWizard writes a logo.bmp into Com.TempPath, but only after SampleWork. The Converted helper in the conversion tests sets the form's position, but only after ShownStep2. Only End_DeletesTheWorkFiles_AndClosesTheWizard's logo.bmp write runs between SampleWork and ShownStep2. So the pairing is a fixed precondition, not a choice each test makes.

I'll move the SampleWork call to the top of ShownStep2 and take it out of every caller. I'll also update the doc comment so it says Step 2 opens on the sample work. The alternative is a second helper that does both steps. That would leave two entry points when no current caller wants Step 2 without sample work, so folding it into the one helper is simpler.

Two things need checking. First, End_DeletesTheWorkFiles writes logo.bmp before calling ShownStep2, so SampleWork will now run after that write. I need to confirm SampleWork doesn't clear or recreate TempPath, or the file the test expects End to delete could vanish too early. Second, if any other caller of ShownStep2 still calls SampleWork itself, SampleWork would run twice on the same Com. I should search for any leftover call and check whether a repeat run is harmless, for example whether it copies over existing files without trouble.

No new test is needed. The existing Step 2 tests pin the behaviour down. Load_ListsEveryForm still expects the Customers and Orders forms and the project name Sales, and that only holds if the sample work was prepared inside the helper. End still has to delete the work files, logo.bmp included. The conversion tests still have to produce the same results through Converted.